From the order history screen, documents tied to an order, such as a receipt, can only be viewed in the in-app browser. Users want to save such a document on the device and open it in whatever app handles that file type, so they can keep it, share it or print it. The same is wanted on the script group detail screen. The work also touches several screens that read the accent colour through a short, relative `Style.Styles` reference. That reference is fragile, and each of these screens should keep resolving its colours to the app's own style definitions.

The order history view model takes an `IOrderService`, an `IBrowser` and a `Func<MobileHttpClient>` factory, and it opens content through `Browser` with page-sheet browser options. It has no way to write a file to device storage or hand a file to the operating system. To save a downloaded document and open it, I need a writable location, which `IFileSystem` provides, and a way to launch the file, which `ILauncher` provides. I will inject both as `Lazy<>`, the same way the other services are injected, and expose them as `Launcher` and `FileSystem` properties next to `Browser`. That keeps construction cheap and lets tests substitute them. The script group detail view model gets the same pair through its constructor, following its existing `...Factory` naming.

The browser options set `PreferredToolbarColor` through `Style.Styles.Instance`. That name depends on how `Style` happens to resolve from the current namespace and usings, and `Style` is also a common Xamarin.Forms name. I will write out the full `BraraRen.Mobile.Core.Style` namespace here and in the other screens that use the same pattern, so they stay tied to the app's styles and do not break when a nearby name is added. While I am in this file, the `BraraRen.Mobile.Core.Navigation` using probably is not needed, so I will drop it, after confirming nothing from it is still referenced.

Both constructors change their signatures. Any place that builds these view models by hand, including test setups, will need the new arguments, and I still need to check that the container has `ILauncher` and `IFileSystem` registered. A test should check that each view model resolves from the container, that `Launcher` and `FileSystem` return the injected instances, and that the browser toolbar colour still equals the app's accent colour.